A thesaurus-backed terminology has no notion of which terms sit at its root, and a term can only be created with a relation, not as a standalone entry identified by a GUID. Intelligence services now declare suggestions per term, so the terminology needs its root terms, each a type of suggestion, available and looked up by name or ID.

Today a Term carries a Name and a TermRelationFlags Relation. It has no ID and no way to build a bare term. The thesaurus type only keeps the Relations dictionary, keyed case-insensitively by term name. Suggestion declarations have moved from a Type with a list of property defs to a Term string with a single property, and the host groups them by Term. So the terminology has to tell which terms are the top-level suggestion types. I add a Term constructor that takes a GUID id and a name, plus an Id property. On the thesaurus I add a RootTypes list and an AddRootTermsAsTypes method that records each term.

For each root term, the method also makes sure Relations has an entry, so lookups that go through Relations find it even with no relations yet. The key is Name, or Id when Name is null. An existing entry is left as it is. I don't track duplicates in RootTypes, so adding the same term twice lists it twice. That is probably worth a look. A test should pin down three things: root terms appear in RootTypes, an empty relation map is created under Name or else Id, and existing relations are kept.